Confirmation dialog callbacks check which button was pressed in inconsistent ways. Some cast `UIMsgBox.ButtonType.YES` to int, some compare against it directly, and others use `UIMsgBox.ButtonID.OK` or `ButtonID.Yes`. All of them should check for the "yes" result the same way, so that recharge and charge confirmations keep working as `UIMsgBox.Result` evolves.

In `MultiplayerUI`, both `EnsureChargeMoney` and `EnsureCharge` decide whether the user confirmed by comparing `result.ResultID` to `(int)UIMsgBox.ButtonType.YES`. The cast assumes `ResultID` is an int that lines up with the button enum. Other handlers in the project compare against `ButtonType.YES` uncast, or against `ButtonID.OK` and `ButtonID.Yes`. So the meaning of `ResultID` is not consistent across callers. Once the result is typed as a dedicated result enum, these comparisons either fail to compile or silently compare the wrong values.

My fix is to compare against `UIMsgBox.ResultType.YES` in both methods. This matches what the other message-box callers are moving to, such as `WingUpgradeView`, `CountDownView` and the room handlers. I am not keeping a cast, because that would preserve the int coupling. I also need to check that `UIMsgBox` exposes `ResultType` and that `Result.ResultID` is of that type. The bodies of the handlers stay the same: `CloseUI()` and the version check. A test should confirm that a YES result takes the confirm branch and that NO or cancel does nothing.